When a PZ or WZ waste document is deleted from the document list, its warehouse stock effect stays behind. Receipts and issues written for its lines still count in stock, so quantities and costs go wrong. Deleting a document should also withdraw everything it did to the warehouse, in the same save as the delete.

Today the receipt's ZapiszMagazyn picks its lines as empty when the document is kept off the warehouse (BezMagazynu) or has no Magazyn, and otherwise takes all Pozycje. It then deletes the MagazynOdpady_Przyjecie records of this document and type whose line is not among them, and writes or updates the rest. Nothing looks at IsDeleted. The list's delete handler only calls Delete on the document in a UnitOfWork and commits. So the receipts are never touched, and a deleted document would still produce lines if it were re-saved. The simplest fix fits the existing branch: treat IsDeleted like BezMagazynu, so the line list is empty and every receipt of the document gets removed.

The WZ side needs the same IsDeleted check so its issues are withdrawn. The shared list base then needs an abstract ZapiszMagazyn hook that the handler calls after Delete and before CommitChanges, with the PZ and WZ lists each forwarding to the document. A test should delete a document that has stock records and check that none are left for its Id and type. One edge case still needs a look: whether receipts that a WZ has already issued from block the delete.